In the ribbon, a popup that opens on a left mouse press, such as a dropdown or split button menu, closes again as soon as the button is released. The release usually lands outside the freshly opened popup, so the popup reads it as a click outside and dismisses itself. Users have to keep the button held or try again, and the popup seems to flicker. A popup opened by a press should stay open after that press is released. A later click outside it should still close it.

The popup manager today registers one class handler, a KeyDown handler on FrameworkElement that closes the open popup on Escape. When a popup opens, OnPopupOpen closes any other open popups, resets PopupCloseReason to Unknown, adds the control to openPopups and calls OnPopupOpened. Nothing separates the mouse-up that ends the opening press from any later click. That release usually happens over the owning button, not over the popup, so it counts as an outside click and the popup closes right away.

My plan is to note, when the popup opens, whether the left button is still pressed, and store that on the control as IsHandlingMouseUp. The IPopupControl interface and its implementers probably need this new settable property, so I have to check them. Then I register a second class handler for Mouse.PreviewMouseUpEvent. If the sender is a control with the flag set, it clears the flag first so only that single release is handled. It marks the event handled only when the popup is still open, has a child, and the mouse is not over that child. Marking it in the preview phase should stop the release before the close logic sees it. A release over the popup child must still pass through, so an item can be picked by dragging onto it.

Tests should cover these cases. Press to open, release outside, and the popup stays open. Release over an item, and the item is invoked. A second click outside closes the popup. Opening by keyboard sets no flag, so nothing is swallowed. If the press is cancelled and the release reaches another element, the flag stays set until that control's next mouse-up, which is worth checking.